The purchase item controller is cluttered with verbose legacy C# constructs. Every callback handed to an event, message box, payment call or store API is wrapped in an explicit delegate constructor, such as new UnityAction<InAppPurchaseInfo>(...), new Reign.MessageBoxCallback(...), new BmobPay.PayCallbackMethod(...) and new InAppPurchaseBuyCallbackMethod(...). The money update is also written out longhand. This makes the payment code harder to read and review. I want it written in idiomatic modern C#, in line with the cleanup happening across the other scripts, with no change at all to runtime behaviour or to the purchase flow.

Right now PurchaseItemController passes every callback through an explicit delegate constructor. SetData subscribes UpdateInfo to Info.OnInfoUpdated by building a UnityAction<InAppPurchaseInfo>. The WeChat option's anonymous delegate shows a YES_NO message box with a new Reign.MessageBoxCallback around PayInWeChat. PayInWeChat and PayInAlipay both call BmobPay.Pay with a new BmobPay.PayCallbackMethod around bmobPayCallback, and PayInGooglePlay calls MainInAppAPI.Buy with a new InAppPurchaseBuyCallbackMethod around buyAppCallback. In bmobPayCallback, a successful result does GameData.Money = GameData.Money + Info.Money. None of this is wrong. It is just noisy, and the same pattern is being cleaned out of WantedIndicator, VideoAds and ShareGame at the same time.

The fix is to rely on implicit method group conversion. Every parameter here is already typed as a specific delegate, so the compiler produces exactly the same delegate instance the explicit constructor did. That means UpdateInfo, this.PayInWeChat, this.bmobPayCallback and buyAppCallback can be passed by name. I keep the this. qualifier where it already exists, so the change stays minimal and stays consistent with how each call site reads. I prefer this to wrapping the calls in lambdas. A lambda adds an extra indirection and closure, and a lambda written inline in the AddListener call could not be removed later with RemoveListener, because a new lambda would not compare equal to it. A method group produces a delegate that compares equal to a fresh one for the same target and method, so any removal elsewhere keeps working. I'll still check whether anything unsubscribes UpdateInfo.

The conversion only compiles when overload resolution is unambiguous. AddListener on a UnityEvent<InAppPurchaseInfo> takes a UnityAction<InAppPurchaseInfo>, and UpdateInfo must still match that signature. For MessageBoxManager.Show, BmobPay.Pay and Buy, I need to confirm that no overload accepts a different delegate type with a compatible signature. If one did, dropping the explicit type would either fail to compile or bind somewhere unexpected. The same goes for PayInWeChat and the other handlers if they have overloads of their own. PayInGooglePlay is already passed bare to OptionData, which suggests the code base handles this fine.

The money line becomes GameData.Money += Info.Money. If Money is a property, the compound form still reads through the getter once and writes through the setter once, just as the longhand form did, so any persistence or change notification in the setter runs the same way. Both operands must have types that allow the compound assignment, and since the longhand version already compiled and assigned, this holds. The early returns, LoadingDialog.Show and Hide calls, price cast and message texts all stay as they are.

There is no new logic to test, so the main check is that the project compiles for the targeted platforms. After that, a quick pass through each flow should confirm that the callbacks still fire: the WeChat declaration box leads to PayInWeChat, a Bmob payment result reaches bmobPayCallback and adds Info.Money on success, a Google Play purchase reaches buyAppCallback, and an OnInfoUpdated event still reaches UpdateInfo.